When OnBeginDrag rejects a drag, or a drag never properly starts, the component still runs its end-drag and drop handling. Listeners get end-drag events for drags that never began, and state such as the parent and position can be reset wrongly. End-drag and drop should only act on drags that actually started.

OnBeginDrag has several early returns: a button other than Left, a disabled target, and probably other guards before CoreModalControl.SetTouch(). OnEndDrag only checks the left button before invoking m_OnEndDrag with the pointer's raycast target and then resetting. The drop handler checks the button and GetTargetEnabled(). Neither handler knows whether OnBeginDrag accepted the drag. So a rejected drag still fires listeners and resets, possibly restoring _ParentBack that was never saved for this drag. Re-checking each of the begin conditions again at end time would miss cases where state changed during the drag, such as the target being enabled mid-drag.

I'll add a private flag, m_dragging. It is set right after SetTouch in OnBeginDrag, once every rejection path is past. OnEndDrag returns early if the flag is false and clears it otherwise, before invoking listeners. The drop handler also returns when the flag is false. The drop handler checks the flag without clearing it, so it must run before OnEndDrag clears it. That ordering is probably right, but it still needs a look. A test should check that a drag rejected at begin produces no end-drag or drop effects, and that a normal drag still fires OnEndDrag once.